The IODD parser library still points at the old `LorvoRio` namespaces. Examples are `LorvoRio.DataEntries.IoddParameterIndex` and `LorvoRio.IoddUpdate`. Its own types now live under `Zalrovia.Linerecorder.IoddParserLibrary`. These stale references should resolve against the library's own namespaces so the project builds and the public API exposes only types from its own namespace.

This service file imports `LorvoRio` and `LorvoRio.DataEntries`. `ConvertParameterDtoToIoddParameter` returns a list of `LorvoRio.DataEntries.IoddParameterIndex`, written with its full namespace. The interface that declares this method uses the same old return type, so both must change together or the implementation stops matching the interface. I'm retargeting the usings to `Zalrovia.Linerecorder.IoddParserLibrary` and its `DataEntries` sub-namespace. I'm also changing the fully qualified return type in both the class and the interface. Aliasing `LorvoRio` to the new namespace would only hide the inconsistency, so I'm not doing that.

One side effect is that `Zalrovia.Linerecorder.IoddParserLibrary.DataEntries` now appears twice among the usings. The compiler warns about that but does not fail, so I can drop the duplicate later. The same rename runs across many other files: IoddCore, IoddUpdate, Utilities, SpecialDevices, Properties and IoddServices. Each one has to be checked so no `LorvoRio` reference is left. A build, plus a test that calls `ConvertParameterDtoToIoddParameter` through the interface, should confirm that the signatures line up.